Private constants in this file, such as the capture rates, use PascalCase. Elsewhere in the library they are being moved to camelCase. Rename them here so the naming convention is consistent across XnaLibrary. Capture behaviour must stay exactly as it is.

This file declares three private float constants in PascalCase: CaptureRate at 4, CaptureRatePerSoldier at 2 and MaxCaptureRate at 14. The only reader I can see is GetCaptureRate, which returns the smaller of the base rate plus the per-soldier rate times (soldiers - 1) and the maximum. The same renaming is going on across the library, in the smoke, dust and dialogue classes, so that private constants read like other private fields. If this file keeps PascalCase, it stays the odd one out.

The constants are private, so the rename should not reach past this class. I still want a full-file search for any other use I may have missed before I rename. Values, formula and the doc comment stay as they are. A test of GetCaptureRate should pin the results: 4 for one soldier, 6 for two, and capped at 14 from six soldiers up.